Starting a camera shake while another is still running leaves the camera permanently offset, because it returns to the already-shaken position when the shake ends. Also, the duration passed to Shake is ignored. Overlapping shakes should end at the original resting position, and each call should last as long as its caller asks.

Right now Shake stores transform.position in _SavePosition on every call, and the X/Y range limits are built around that point. If a second Shake arrives mid-shake, the saved point is wherever the camera has been jittered to. The camera then settles there instead of at its real rest position. Separately, _LifeTime is always set from _ShakeTime, which is assigned in Start, so the time parameter does nothing.

I'll capture _SavePosition only when _LifeTime is 0.0f, meaning no shake is active, and keep recomputing the ranges from the saved point. That check only works if UpdateShake sets _LifeTime exactly back to 0 when a shake finishes. If it can leave it negative, the rest point would never be taken again, so that countdown needs a look. Then _LifeTime takes time. Callers that relied on _ShakeTime will now get the 0.1f default, so they probably need checking, and _ShakeTime may become unused. A later call still replaces _Callback, so an earlier callback is dropped. Tests should check that nested shakes restore the pre-shake position, and that the duration follows the argument.